Three faults in the cloud service layer need fixing. After a transaction log succeeds following some retries, the next failure waits as long as the previous one left off instead of starting with a short wait again. When saved missing transactions are resent, a successful batch deletes every saved file, including files that could not be read and were never sent, so those transactions are lost. Auto close batch start and end times are shifted by whole hours only, which is wrong in half-hour zones, and the results can fall outside a single day. All three should behave correctly.

In LogToTsl, a successful send clears _retryCount and returns, but _timeoutLength keeps its value. Only the path where the retries run out clears both counters, and the comment there says so. Since the wait before each resend probably depends on _timeoutLength, the first failure after an earlier recovered run starts with a long wait instead of a short one. The fix is to clear _timeoutLength next to _retryCount on success. I also reword that comment so it says both counters are reset on success as well as on exhaustion. A test should fail twice, then succeed, then fail once more, and check that the message for the new first attempt shows a short wait again and is numbered "Attempt number 1".

The missing transaction resend walks missingTransactionLogs, reads each file with Substring(14) on every line, and catches read errors per file. After a 201 response it deletes every file in missingTransactionLogs. A file that threw while reading is deleted even though nothing, or only part of it, was sent. I keep a second list, readLogs, add a file to it only after its lines are all read, and delete only those files. I could instead remove failed files from missingTransactionLogs inside the catch, but changing the collection being looped over is awkward. A separate list of files that were read cleanly is simpler.

There is a detail here. Select is lazy, and AddRange pulls lines one at a time. A short line partway through a file would therefore leave that file's earlier lines in transactionResults before the exception. They would be sent, and the file would be kept, so they could be sent twice later. Adding ToList before AddRange reads the whole file first, so a bad file adds nothing. The comment above that line needs updating: a bad file is now neither sent nor deleted, instead of having the rest of the file skipped. The test should place an unreadable file, with a line shorter than 14 characters, next to a good one. It should check that the good file goes away, its reference reaches the cloud, and the unreadable file is still there.

For auto close batch, GetAutoCloseBatchSettings takes GetUtcOffset(...).Hours and adds it as whole hours. A UTC+05:30 offset loses its 30 minutes. Adding an offset to a time near midnight can also give a negative TimeSpan or one past 24 hours. I use the full TimeSpan offset and wrap the sum into a single day with a small helper, WithinOneDay. The helper takes the ticks modulo TicksPerDay, adds TicksPerDay, and takes the modulo again, so negative values wrap instead of staying negative.

I considered comparing against TimeSpan.Zero and adding or subtracting a day. One addition can only go out of range by less than a day, so that would work, but the double modulo handles any input in one expression. The comment gets the UTC-5 example, 23:00 to 18:00, and a UTC+05:30 example, 23:00 to 04:30.

The existing test computed the expected time from the machine's own offset, so it could not catch these cases. The tests should fix the zone by setting TZ and calling TimeZoneInfo.ClearCachedData, then restore it. Etc/GMT+5 covers a negative whole-hour zone, and a half-hour zone should check the minutes and the wrap past midnight.